The site tests keep their own copies of the same helpers: drawing unused ids, adding roles and users through PopedomService, running a scalar query on the test database, and logging in. The copies have drifted. Some trim query results and some don't. The login checks look for different text. One NewUser takes a department, another takes enabled and password. Fixing or extending one copy leaves the others behind. I want one shared set of these helpers that every test class uses, and every existing test should keep checking what it checks today.

Right now AdminTests declares NewId, NewRole, NewUser, LogIn and Scalar as internal static members. The other class in the same file calls them as AdminTests.NewUser, AdminTests.Scalar and so on. PersonalTests and StartTests each carry private versions, and those versions differ:
- Only the AdminTests Scalar trims its result.
- The AdminTests LogIn looks for "OpenNewAndColseParent(0)". PersonalTests only asserts that "OpenNewAndColseParent(" is present. StartTests' LogInFromIndex wants the whole "<script>OpenNewAndColseParent(0);</script>".
- PersonalTests' NewRole can add a file option row. Its NewUser picks 办公室 or 业务部 by department. StartTests' NewUser has enable and password parameters but a fixed department.

The root problem is copy-and-paste, so the fix is a single static TestData class that holds the union of these abilities. NewUser there takes role, department, enable and password, with defaults matching the commonest use. NewRole keeps the file option row behind withOptions, and Scalar trims. Each test file then brings it in with using static FileManage.Tests.TestData, so calls stay short and read the same everywhere.

I could instead make AdminTests the shared home, since its helpers are already internal. That would tie the personal and start tests to an admin test class, and the other copies differ enough that AdminTests would need to grow anyway. A neutral class is cleaner.

In this file, the five helpers go away and their call sites use the shared ones directly. The AdminTests. prefix goes from NewUser, NewRole, LogIn and Scalar in the second class. Admin(), Press and Alert stay where they are, and Admin() still returns LogIn(NewUser("JS01")). The System.Data.SqlClient using can go. The GcPopedom usings stay because the tests still build PopedomService and RolePdmInf themselves. The random field stays too, because NewNumber still uses it.

The shared NewRole now adds a file option row by default. The admin tests never had one, so every NewRole call here passes withOptions: false. That keeps ARoleInUseIsNotDeleted, ARoleGetsScreenRightsAndMenus and the button-rights test working against the same data as before; an extra FileConfig row could plausibly change what deleting or displaying a role does. The NewUser default role of JS02 doesn't matter here, since every call names its role.

A few edge cases:
Ids change prefix, from A7, R7, R9, P9 and T6 to T and R, and become one character shorter. They probably still fit the code columns, but that is worth a glance.
- The login check is now the full script tag. That is stricter than the substring AdminTests used, so a page that emitted the call in another form would now fail. That seems right.
- Scalar now trims for PersonalTests and StartTests as well. Any assertion there that relied on trailing padding from a char column needs a look, though trimming is more likely to fix a comparison than break one.

As for tests, this is test code, so the check is that the whole suite still passes with the same assertions. The admin tests in particular must still see roles without option rows, the JS02 user in the department-delete test must still block the delete, and the count queries must still compare equal to "1" and "2" after trimming.